Several host test classes each have their own way of pulling the user id out of a run's output and calling the game server's per-user API. They build the URL from the config, open an HttpClient and check the status in slightly different ways. One shared way to do both is wanted, so the tests stay consistent and easier to maintain.

In ServicesHostTests, the no-lives scenario builds an "end" URL by hand. It joins the configured server to "/game/sss/fc/", adds the user taken from the first run's output with a "USER: (\w+)" regex, and then appends "/level/1/end". It then opens an HttpClient and posts a fail result six times, checking each response's status. The same pattern repeats, with small differences, in LevelPlayTests, ShopHostTests, TeamTests, LevelMenuTests and LevelEndTests. Some of those reach into LevelPlayer.Api, which is odd, because that helper lives in an unrelated fixture.

I'm moving the request into GameServer.Api, which takes a user, a path and an optional post body. User extraction goes into HostRun.User. I'm not keeping LevelPlayer.Api as the shared entry point, because the server is the natural owner. The shared Api should keep the old behaviour of failing the test on a non-success status, so the six posts here still assert that the server accepted them. Once the loop calls GameServer.Api, the Http and Regex usings in this file become dead, and the Net, Text and Threading ones are not used by the loop either, so they can go. The test should still pin down that six failed levels lead to the refill run. I also need to look at whether any other usings in this file still matter.